On the group settings screen, the layout currently switches to the member view as soon as a join request starts, even if the join later fails. Separately, when a group name change is rejected or declined, the text box is restored but the in-memory group name is not. The screen should reflect the real state in both cases.

Right now the join handler calls ChangeDisplayStyle((int)USER_GROUP_STATUS.MEMBER) right after kicking off mGroupSettingController.JoinGroup, before any reply arrives. If the join fails or is refused, the user is left looking at the member layout for a group they never joined. On success, the reply's DisplayGroupSetting already rebuilds the list and the layout from the server, so the early switch buys nothing. I'll pass mLoginUserGroupStatus to ChangeDisplayStyle instead, so the layout stays as it is until the reply. I'm keeping the call rather than removing it, which probably keeps whatever refresh side effects it has.

In the group name paths there are two places that restore textBoxGroupName.Text from userInformation.GroupName. One is the WD_ERR_05 error branch, which returns early. The other is the declined branch. Neither resets mGroupName, so later logic that reads it would see the rejected name. Both need to set mGroupName back as well.

Tests should check three things: the layout stays at the pre-join status when a join fails, it becomes the member layout only after a successful reply, and mGroupName matches the stored name after an error or a decline.